When the master volume of an audio output configuration changes, the UI does not update. The volume value and the display name, which includes the volume percentage, stay stale until something else refreshes them. Both should update immediately when the volume is set.

The class declares a PropertyChanged event. MasterVolume, though, is a plain auto-property, so setting it never raises that event. ConfigurationDisplayName is computed and embeds MasterVolume as "vol:{MasterVolume}%". Because it is computed, it cannot notify on its own either. Any binding to either property therefore keeps showing the old value after the volume changes.

I'll give MasterVolume a backing field initialized to 100, which keeps the current default. The setter returns early if the value is unchanged, so there are no spurious notifications. Otherwise it stores the value and raises PropertyChanged for MasterVolume and then for ConfigurationDisplayName. Raising the dependent name from this setter is simpler than making the computed property track its own changes. AudioCardId and AudioOutputCount also feed the display name, and whether they notify still needs a look, but I'm leaving them alone here. A test should subscribe to PropertyChanged, set a new volume, and expect exactly those two names. Setting the same value again should raise nothing.